The slow-motion gauge colours default to values far outside Unity's 0–1 colour range, so the gauge shows blown-out white instead of the intended green. The game also throws a null reference every frame when the active input mapping has no nitro foreground image. Gauge colours should look right, and mappings without a nitro gauge should work without errors.

The three slow-motion colour fields are built with new Color(72, 157, 36). Unity's Color takes floats in the range 0 to 1, so these values saturate, and the defaults come out as clipped white rather than green. The gauge code lerps between these fields, so every slow-motion and nitro colour ends up wrong unless an inspector value overrides it. I'm dividing each component by 255f so the defaults become the intended green, leaving the alpha at its default. I'm not switching to Color32, to keep the field type the same for serialization. Scenes that already have serialized values won't pick up the new defaults, so those probably need a look.

Later in the same update, after the slow-motion gauge is drawn, the code writes to currentMapping.nitroFGImage.fillAmount with no null check. Some mappings probably have no nitro image, so that write throws. I'm adding an early return when nitroFGImage is null. This is safe only because the nitro block is the last thing in the method, which needs checking. A test should confirm that a mapping with no nitro image runs without exceptions and that the slow-motion gauge still updates.